Two things go wrong today. When a line written to the log tab is longer than the text box can hold, the screen log probably stops responding instead of showing what fits. Separately, settings are not reported as changed after every database is removed or after a server name is edited, so closing the form can lose edits without asking to save. Both should behave correctly and be covered by tests.

In Settings, the Databases setter only asks whether the new list has entries missing from the old one. Assigning an empty or shorter list therefore gives nothing, and Changed stays false. The Changed getter also never looks at SourceServer or TargetServer, so renaming the target server goes unnoticed. Setting Changed to false does not reset the servers either. I am making the comparison check both directions and the counts, and the getter report a server change. Resetting Changed to false must clear the server flags too, otherwise Changed would stay true forever. The test pins each of these. Assigning an empty list marks Changed. Setting TargetServer.Name marks Changed. After a reset, TargetServer.Changed is false.

For the log tab, Screen probably drops the oldest lines until the text fits the box's MaxLength. A single line longer than the whole box never fits, so that loop likely never ends. The wanted result is that older lines are dropped and an overlong line is cut to the box's length. The test uses a box with MaxLength 20 and writes "first", "second" and then a longer line. The only text left should be the first 20 characters of the last line. Because the bug shows up as a hang, I run Screen on a background thread and join it with a 10-second limit. That way a regression fails the test instead of blocking the run. The TextBox is created on that same thread. The test file needs using directives for List, Thread and TextBox.